The vertical rounding station offsets for circular (Kreisbogen) and parabolic (Parabel) curves come out swapped: a circle gets the parabola's reach and a parabola gets the circle's. Each curve type should report the reach that matches its own geometry, so curve start and end stations are placed correctly.

Right now the method checks `curveType != VerticalCurveType.Kreisbogen`. Inside that, the `Parabel` case gets the angle-based calculation: it turns both grades into angles with `Atan2`, takes the tangent length |R·tan(Δ/2)|, and projects it onto the station axis with each side's cosine. `Kreisbogen` falls through to the simple form |R/2 · grade change| on both sides. That is backwards. For a parabola, the distance along the station axis is exactly R/2 times the change in grade, and both sides are equal. For a circle, the tangent length is measured along each grade line, so it needs the cosine projection, and the left and right offsets can differ.

I'll swap the two conditions so the outer test excludes `Parabel` and the inner one selects `Kreisbogen`. I'll swap the branch comments to match. Any other curve type still reaches the `ArgumentException`, as before. A test should use symmetric grades of +0.1 and −0.1 with R = 1000. The circle's left offset should be 100·cos(atan 0.1), and the parabola's should be exactly 100.